The tray tests spend a lot of lines on ceremony. Every test that answers a message box builds its own DialogAnswerer block: it makes a list or string, records the text, sets the result, and returns true. Every handler has to end with "return true", and nothing ever checks that value. Tests that drop data on the tray repeat the same reflection call into TrayDragDrop. This noise hides what each test checks. It also makes message assertions loose, for example a bare Contains on one captured string. Test intent should read directly, and message assertions should compare the full list of texts shown.

Right now the DialogAnswerer handler is a Func<Form, bool>. The class comment says the first open form the handler accepts is answered. In practice every handler in these tests returns true unconditionally, so the bool carries no information. The rotate, delete, rename, resize and date tests each write a trailing "return true". The simple message-box cases go further. They declare an ArrayList or a nullable string, capture DialogAnswerer.MessageText(f), set f.DialogResult to OK or Yes, and wrap the click in a using block.

I'll change the handler to Action<Form>, so every "return true" in this file goes away. For the common case I'll add a static Messages(Action command, DialogResult answer = DialogResult.OK). It runs the command under an answerer that records each message text and answers with the given result, then returns the ArrayList. The rotate-all test then becomes a single assignment, and its existing count and per-message asserts stay as they are. The delete-all test compares the whole array against one expected prompt, with DialogResult.Yes passed in. The single-message tests gain something here: comparing the full array also catches unexpected extra boxes, which a captured string would hide because it keeps only the last one.

I'm leaving the handlers that do real work as explicit DialogAnswerer blocks. That covers filling the rename text box, answering only certain forms, and choosing answers per dialog, since Messages can't express those. They just lose the return statement. The doc comment on the class needs rewording to match: each tick hands the first new open modal form to the handler. How the tick loop decides a form is new, presumably through Seen, still needs a look now that there is no return value to consult.

The same helper work applies in the other test files. The harness gets a Drop(format, data, effect) method that wraps the TrayDragDrop reflection call. Field reuses the generic Get. Callers elsewhere switch to Drop and Messages. The unsupported-file drop test can then assert the exact text, "This file type is not supported: " plus the path, instead of a substring. All existing assertions on counts, tray contents and file existence should still pass unchanged.